The level editor's stage does not yet cover a maker's basic block work end to end. After picking a block from the PC palette, a maker should be able to place one block with a click, or draw a row of blocks by dragging across cells. The maker should also be able to select a placed block and delete it with the Delete key, and drag a block to another cell. Saving must then write exactly the remaining blocks, at their final cells, into the level's data file. Without this, levels can't really be built.

The existing test only creates a level and checks its info file and the editor screen, so nothing exercises the stage itself. I want a test that drives the editor the way a maker would and then checks the saved level data, not the screen. That needs a few helpers. One turns a stage column and row into a screen point at the cell's centre, using 137 pixels a cell with cell 0,0 at 672,262 in the new level's first view. One names the n-th item of the open PC palette page. One reads data.uld's ObjectDataList and reduces each object to its SrcId and the cells in its LocationPoints, sorted, so the check doesn't depend on save order or float formatting.

The script picks item 2 and clicks cell 2,3 to place one block. It then presses at 4,3 and drags to 7,3, which should lay down four blocks. Clicking item 2 again should leave draw mode, probably by toggling the selection off, so that pressing at 4,3 selects that block instead of drawing. Delete then removes it. Pressing at 2,3 and dragging to 2,5 should move the lone block, not draw a column. The editor code behind these steps probably needs work elsewhere, and I still need to look at how the palette toggle, drag-to-draw, selection and moving are handled.

The expected result is 2@2,5, 2@5,3, 2@6,3 and 2@7,3. That pins down several things at once: the row includes its far end, the deleted block is the one at 4,3 and not its neighbours, the move leaves nothing behind at 2,3, and no duplicate lands at a cell. A single saved level and no "Exception" in the output round it off.